Clearing the last stage always wraps the game back to stage 1 and raises the loop count, even when negative feedback is active or the stage has a story waiting. The player should stay on the last stage in those cases. The floor interstitial also throws when no ad manager exists.

Today, the clear path checks App.stage against App.stagedata.GetLength(0) and, on the last row, resets the stage to 0 and bumps the loop count unconditionally. The comment says the +1 below then makes it stage 1. So when inStoryID is not "-" or App.isNegativeFeedBack is set, the wrap still fires even though the stage should hold. The player ends up on stage 1 of the next loop instead of replaying the last stage or seeing its story. My fix is to give the wrap the same conditions under which the stage actually advances. That way the reset only happens when there is real progress to roll over. I'm choosing this over undoing the wrap afterwards.

Separately, the floor interstitial calls AdManager.ins.ShowInterstitial without the null check the clear path has. So whenever interval divides App.floor and no AdManager exists, it throws. I'll add the null guard. The tests should pin two cases. With negative feedback on stage 5, the stage and loop count stay put and EnemyMAXHP is 1000. With a story ID set on the last row, the stage stays 5 and NextStagePopup appears. In both cases no exception is logged.